The host-lookup check in RunClient's exception handling compares a Win32Exception's error code against the bare number 11001. The code works, but the magic number hides its meaning. It should read as "host not found" so maintainers can follow and trust the gateway-unreachable mapping.

When RunClient catches an exception, it first sets the disconnect reason to USER_AUTHENTICATION_FAILED. If the exception is a Win32Exception whose ErrorCode equals 11001, it logs the message with the tunnel_server_address and changes the reason to GATEWAY_UNREACHABLE. Only the comment explains what 11001 means. The framework already names this value, though: System.Net.Sockets.SocketError.HostNotFound is the Winsock host lookup failure. Casting that enum member to int and comparing against it keeps the behaviour and makes the intent clear in the code itself.

I'd rather use the enum than add a local constant, because it is the standard name and cannot drift. I need to confirm HostNotFound really is 11001 so nothing changes at runtime. The existing comment still holds and can stay. I should probably check whether 11001 appears as a literal elsewhere in the project. A test should confirm that a Win32Exception carrying 11001 still leads to GATEWAY_UNREACHABLE, and that any other code keeps USER_AUTHENTICATION_FAILED.